The deposit journal loader's grouping step, which sorts journal rows by settlement date, still tests each transfer-mode setting (sales, deposits, purchases and the Sha category) against an "off" member of genmTenkiKbn. That member name no longer matches the current transfer-kind enumeration, which the other parts of this module and the related loaders already use. The grouping code should check the same "no transfer" value as everything else, so the module builds consistently. Behaviour should be unchanged: a category set to no transfer adds no rows to the settlement-date groups, and every other setting still does.

The grouping routine starts by resetting g_SiwakeByKessan with ReDim to a single empty slot 0. It then runs four near-identical blocks, one each for g_UriSiwake, g_NykSiwake, g_SirSiwake and g_ShaSiwake. Each block is guarded by its transfer setting (g_nUriTenkiKbn, g_nNykTenkiKbn, g_nSirTenkiKbn, g_nShaTenkiKbn) and runs only when that setting differs from genmTenkiKbn.OFF. Inside, it loops from index 1 and calls FK01.FK01_CalcKessanYmd on DENPYO_YMD. On a nonzero return it writes an error into PO_ErrMsg that quotes the voucher date. The rest of the module and its sibling files now use genmTenkiKbn names such as ToriskGrp, Gokei and DayGrp. The "no transfer" state in that set is probably called None, so OFF is left over from an earlier naming and no longer lines up.

The fix is to swap OFF for None in all four guards and leave the loops and error text alone. I could compare against a literal 0 instead, as the FRM_LZ11_001 change does for KaiPageSetSyu. But a named member reads better and stays correct if the numbering ever moves, so I prefer genmTenkiKbn.None. I still need to check that None really has the value that OFF stood for. If the numbers differ, a category set to either value would quietly switch between being grouped and being skipped.

Any other reference to genmTenkiKbn.OFF in the module still needs a search, for example where these settings are loaded or validated. A test should set one category to None and check that its rows never reach g_SiwakeByKessan. It should set the other three to active values and check that they are grouped by settlement date. It should also confirm that a date FK01_CalcKessanYmd rejects still produces the same PO_ErrMsg.